Two spots in this file use local variable names that say nothing about their contents. One is `wv2`, which holds a resolved host name. The other is `char0`, which holds the array of PKEY values used to build the DBB_PARAM queries. Readers have to trace each use to learn what the variable is. Rename both to names that describe what they hold, and leave behaviour exactly as it is.

In the host lookup block, `wv2` starts as an empty string. It gets `wHEntry.HostName` only when `IPAddress.TryParse` fails on `host`, and then it is joined into the `errinfo.WarningLog` message. Further down, `char0` is a string array of PKEY values: "authentication", "version", "info" and so on, with the first two entries empty. The loop over it fills `stSql[i]` with a `select * from DBB_PARAM... where PKEY = '...'` query for each non-empty entry. Neither name hints at any of this, and `char0` is actively misleading, because it suggests a character, not an array of keys. I'll use `strHostName` and `strPKey`. The `str` prefix follows the Hungarian style the surrounding code already uses (`stSql`, `wIP`, `wHEntry`), and the rest names what each variable holds.

This is purely a rename, so I won't touch anything else. The empty-string default, the TryParse condition, the message format, the array contents, the loop bound `Length`, the `IsNullOrEmpty` skip and the index alignment with `stSql` all stay the same. Both variables are locals, so nothing outside their blocks refers to them. I just need every use inside each block renamed so the file still compiles. Since behaviour is unchanged, an existing test of the logged message and the generated queries should pass as it is. If such tests exist, a quick check that the log text and the `stSql` contents are the same before and after is enough.